Asking for a floor plate report at an elevation that is not a floor probably overwrites the existing report file before the request fails. The call should still fail, but any earlier report should stay exactly as it was, so no good output is lost.

My guess is that WriteFloorPlateReport opens or truncates the target file first and only then looks for the floor whose top matches the requested elevation. When no floor matches, the exception comes too late and the earlier contents are already gone. The fix I want is to resolve the floor and gather what the report needs before touching the file. That seems simpler and more honest than writing to a temporary file or trying to restore the old contents after a failure. The tricky input is an elevation close to a floor top but not on it. In the model built by ModelWithSlabResults the floor top is 3000, and 3040 falls within the support reader's tolerance of 51, yet no floor is there. The report lookup must not quietly accept it as the 3000 floor.

The test should write a known string to report.txt and call the private method through reflection with 3040. That means it expects a TargetInvocationException, not the inner one. It then checks that the file still reads "earlier report".